Several repository load methods, such as LoadTestCellsAsync, LoadTestCellsByTagsAsync and LoadLatestByTestCellIdsAsync, await a query into a local variable and then immediately return it. The variable adds nothing. The methods should return the awaited result directly, which makes them shorter and clears the redundant-local code-style warnings, with no change in behaviour.

In TestCellRepository, LoadTestCellsAsync and LoadTestCellsByTagsAsync each await RepositoryHelpers.LoadEntitiesWithCustomQueryAsync with ConfigureAwait(false). They store the array in a local named testCells and then return it. LoadLatestByTestCellIdsAsync in the CellBuild repository does the same through a local named builds. The local is never inspected or changed, so it is only noise, and analyzers probably flag it as a redundant variable.

I'll return the awaited expression directly and keep the async/await and ConfigureAwait(false). Dropping async and returning the Task itself would also work, but that changes when exceptions surface and how the methods read compared with their neighbours, so I won't do it here. The SQL text, the parameters such as CellTags, and the transaction argument stay exactly as they are. Similar patterns probably exist in other repositories, and I'll check for them. No new tests are needed; the existing repository tests should keep passing because the behaviour doesn't change.